In the Power_Offer branch of the banner handler, the local that holds the powerup button index is named `temp`. That name says nothing about what the value is. Give it a descriptive name so the mapping from powerup type to buy button reads clearly, with behaviour left exactly as it is.

When a Power_Offer banner is pressed, the code casts the first object to a PowerupType. A switch then maps Bomb to 2, Freeze to 3 and Shield to 4, and the result is appended to "BTN_Powerup_Buy_" and passed to DoButton. The variable carrying that number is called `temp`, which hides its purpose: it is the suffix of the buy button's name. I'm renaming it to `buttonNumber`, a local-only rename inside that case block. I'm not restructuring the switch into a lookup, because the goal is readability with no behaviour change.

The edge cases stay as they are. A powerup type outside those three still leaves the value at 0 and produces "BTN_Powerup_Buy_0", so the rename doesn't touch that path. The identifier is scoped to this switch block, so nothing else needs updating. A test, if one exists, should pin down that each of the three types still dispatches to its matching buy button name.